The USPS (Stamps.com SWSIM V152) web service client can't turn on or change automatic postage purchase for an account. It also can't look up tracking for a shipment. Both operations exist in the service, so right now these needs have to be met outside the integration. I want the client to offer both calls. Auto-buy should accept either credentials or an existing authenticator. Tracking should accept either a tracking number or a Stamps transaction ID, with an optional carrier filter. Tracking should return the events, the guaranteed and expected delivery dates, the service description, the carrier name and the destination details, and each call should hand back the fresh authenticator.

The proxy class in this namespace wraps SWSIM V152 operations as synchronous methods decorated with SoapDocumentMethod, using literal use and wrapped parameter style. It also carries the async/completed-event plumbing, such as the DeleteCarrierCompleted raising at the end of the class. Nothing here calls SetAutoBuy or TrackShipment, so callers can't reach them. I'll add two synchronous methods that follow the existing pattern: the same action URI scheme under the 2025/03 namespace, request and response namespaces, and return decorated as the "Authenticator" element.

The awkward parts are the choice elements. For the auth choice, I'm following the convention the existing code already uses for the authenticator-or-credentials choice. The first parameter is an object carrying two XmlElement attributes, Credentials typed as Credentials and Authenticator typed as string, so the serializer picks the element name from the runtime type. TrackShipment needs a second choice of the same kind: TrackingNumber as string versus StampsTxID as Guid. Since the name Item is taken, I'm calling it Item1. I'll note in the doc comments that the runtime type decides which element gets sent, because it isn't obvious from the signature. Using separate overloads or an enum-driven choice would go against how the rest of this class models these choices.

Some edge cases need care. The response has an element named Carrier, but the request already has a Carrier parameter of the enum type. The out parameter therefore needs a different name, Carrier1, with XmlElement("Carrier"), and it comes back as a string rather than the enum. The delivery dates can be missing, so they are nullable DateTime with IsNullable set. The Carrier enum parameter defaults to Carrier.All through DefaultValue, so when it's left at All it's probably omitted from the request. In the response array, index 0 is the authenticator and indexes 1 to 6 map to the out parameters in declaration order. I'll spell that out in the comment, because an off-by-one there silently swaps values.

Other parts need changing too. The interface for this client is gaining a CleanseAddressCompleted event, and any wrapper or fake implementing that interface has to add it. The AutoBuySettings, TrackingEvent and DestinationInfo types, and the Carrier enum with an All member, have to exist in this namespace. I still need to check that. A test should serialize each request and confirm two things. First, a Credentials object emits a Credentials element and a string emits Authenticator. Second, a Guid emits StampsTxID and a string emits TrackingNumber. It should also deserialize a sample TrackShipment response into the right out parameters, including null dates and the carrier string.